Today the lane zoom window only shows an enlarged, fixed cut-out of the reference image around a lane divider. If the divider sits slightly wrong, the user sees the error but cannot fix it from the zoom. They have to close the window and drag the divider button, which is a much coarser control.

The zoom should show the divider's surroundings as a movable frame on the reference image. Dragging that frame should move the divider by the same distance, and the new position should reach the owner so the divider updates. This allows precise placement at the zoomed scale.

Right now LaneZoomTool.Show works out a window of InitialZoomSizeInPixel around accuratePosition. The window is clamped to left..right and to the image bounds. Show then clones that rectangle out of the bitmap and hands only the cut-out to the ZoomToolWindow. Nothing comes back from the window: the tool has no callback, and it does not remember which lane it showed or where the cut started. The window has no larger picture to move a frame over, so a fixed crop can only be looked at.

My plan is to give the window the whole image and mark the computed rectangle through UpdateRegistrationZone, so the frame starts exactly where the crop used to be. The constructor takes an Action<int, double>, and I wire the window's RegistrationZonePositionChangedAction to it. To turn a frame position into a divider position, Show stores the lane index, the accurate position and the clamped x it used. A moved frame then reports shownPosition + frame.X − shownLeft. I use the offset from shownLeft, not the frame's centre, on purpose. Near the left edge, the image edge or left..right, x is clamped, so the divider is not centred in the frame, and a centre-based formula would make it jump. One thing I am unsure of is whether the window itself keeps the frame inside the image or inside left..right. If it does not, the callback's receiver has to clamp. Every place that constructs LaneZoomTool needs the new argument, and the receiver has to move the divider and refresh its button.

A test should show that a frame drag of d pixels reports accuratePosition + d for the shown lane, including when the start was clamped at either side. It should also show that a second Show for another lane replaces the stored state, so a late callback cannot update the wrong divider.